When a reorder ("补单") is refused, the toast shows the order's status as the raw enum identifier rather than a readable Chinese status name. This happens for regular orders and for group-buy orders. Staff should see the proper display name, matching how statuses read elsewhere in the app.

In the reorder handler, the rejection toast builds its text by concatenating `order.OrderStatus.ToString()` (or `groupByOrder.GroupOrderStatus.ToString()`) with "]单据不允许补单". The enum's `ToString()` gives the member identifier, such as `WAITE_ACCEPT`. That is meaningless to a cashier reading a Chinese UI. The project already has a `Name()` extension on these enums, which is probably backed by a description attribute. The same swap is being made across the other report controls and the receipt drawing code, so I should use `Name()` here as well rather than write a local switch or lookup.

This file only needs the two toast calls changed. The `MeiTuanOrder` branch and any other `ToString()` uses in it still need a look. I should also confirm that `GroupOrderStatus`'s enum type has a `Name()` implementation, and that every member carries a name so none renders empty. A test should pin the exact toast text for a disallowed status on both order types.